When a warehouse receipt (ftAmbarG) and a warehouse issue (ftAmbarC) are saved under the same slip number, reading the slips back reports the wrong type. Each slip should come back with its own type and keep its own lines, so listing, fetching and deleting one does not touch the other.

Right now the header's ToJson(DataRow) comes straight from the base class, and it copies the stored type code into Tip. Warehouse slips are stored with type codes 8 and 9, which Tip reads as ftLokalDepo or ftDepo. A receipt and an issue therefore look alike once loaded, and only the spare mark YEDEK tells them apart: 'D' marks a receipt, no mark means an issue, and 'X' means a transfer. The list query probably filters on these same marks already. I am hiding the base method with a new ToJson(DataRow) that calls the base version first and then, only when Tip is one of the two depot codes, maps 'D' to ftAmbarG and null to ftAmbarC. Any other mark, 'X' included, keeps the depot type. Mapping here, at the single point where rows become headers, means each caller does not have to decode YEDEK itself. One thing to watch is that `new` only hides the base method, so anything calling ToJson through the base type still gets the old behaviour. Those call sites need a check.

A test should save a receipt and an issue both numbered W1, with different serials on their lines. It should then check that the list returns one slip per type with the right Tip and two lines each, and that each single fetch returns its own serial. Finally, deleting the issue must leave the receipt with its lines, serials and line notes intact.